Some local variables in the device-frame parsing code have misleading or truncated names. In the 0xE0 branch, the device-type bytes and string are called `deviceTypByte` and `deviceTyp`. In the alarm-threshold loop, the delay read from the frame is called `tripDelay`, but it fills `AlarmDelay`. These names make the protocol code harder to follow and check. The variables should be renamed so each one matches the field it fills, with parsing behaviour left exactly as it is.

In the 0xE0 case, the parser copies 20 bytes starting at offset 3 of `recData` into `deviceTypByte`. It decodes them as ASCII into `deviceTyp`, strips the nulls, trims, and stores the result in `baseEnableModel.DeviceType`. Further down, for each threshold entry, it reads a big-endian 16-bit value at `6 + i * 5` and `7 + i * 5` into `tripDelay` and assigns that to `AlarmDelay`. The code works, but "Typ" reads like a typo and does not match the `DeviceType` property it fills. "trip" is a term that appears nowhere else around it, so a reader may wonder whether it means something other than the alarm delay.

I am renaming them to `deviceTypeBytes`, `deviceType` and `alarmDelay`, so each local lines up with the model property it feeds. I am keeping this a pure rename. The offsets, the shifts, the ASCII decode and the `Replace("\0", "")` plus `Trim()` all stay as they are. The name `isHeighAlarm` is also odd, but I am leaving it alone here to keep the scope narrow.

The settings-writing code that builds the save frame gets the same kind of cleanup. There, `bytesSecMes1` and `bytesSecMes2` become `passwordBytes` and `paddedPassword`.

No behaviour changes, so the existing expectations are what a test should hold. A sample 0xE0 frame should still produce the same trimmed `DeviceType` and `MaxCapacity`. A threshold frame should still give the same `AlarmDelay` and the signed `ThresholdValue`. The main thing to check is that every use of the old names inside each case block is updated and nothing else moves.